Queries on a database layer that has pending edits return the wrong rows. An edited feature appears twice, once as the database row and once from the edit list. A deleted feature still comes back from the database. The fast sequential reader and its WKB variant show the same faults. The reader can also stop early, or take an edited feature's geometry from the wrong database row. Separately, calling the feature-ID filter a second time keeps the previous filter clause, and an object ID that is not a 64-bit integer fails to convert. Each edit should appear exactly once, with its cached values, and deleted features should not appear at all.

When the select path reads database rows, it fills each row from the cache if `_Cache.containsKey(fid)` holds, and from the reader otherwise. Then, below, it appends the items in the edit list. So an edited, non-deleted item in `_Cache.ListaEditados` gets emitted twice, and a deleted item, which the edit list skips, still arrives through the database read. The fix is to skip any database row whose ID is in `ListaEditados`. The edit list then becomes the only source for edited features, and deleted ones vanish. I prefer this to filtering the SQL by ID, because the edit list can be large and it changes between queries.

In `FastRead` the database step is an `if (fastReader.Read())`. Once I skip rows, a skipped row must move on to the next one and not end the call, so it has to become a `while` loop. The body of that loop probably already returns once a row is filled, but that still needs a look. The WKB overload reads the shape from `fastReader` at `fastidxShape`. For an edited feature served from the edit list, the reader may already be past its last row, or sitting on an unrelated row. In that case I take the WKB from `fdr.Geometry.AsBinary()`, and return null when the geometry is null.

Two smaller fixes belong here. `SetFeatureIDFilter` appends to `_FeatureIDFilterClause`, so I have to reset it first. The object-list cast `(long)dr[0]` fails for an int32 key, and `Convert.ToInt64` handles both widths. The other providers need the same skip, and that includes the PostGIS and MySQL ones. A test should edit a feature, delete another, and then run a select and a fast read on each server. It should check that the edited feature appears exactly once with the edited values, and that the deleted one is absent.